The placeholder managed-server rental adapter builds its quote against an older shape of `ManagedServerQuote`. That model has since been reshaped, so the adapter no longer matches it. The quote shown before renting still needs to give the Almaty Selectel region and segment, the provider and configuration, an unknown price and TTL, and the three notices: pay-as-you-go billing continuing while the VM is off, no provider spend cap, and no free AI agents included. The quote should also stop offering a placeholder terms link and flags that say nothing true about a service that does not exist yet.

Today `GetQuoteAsync` in `PendingManagedServerRentalAdapter` returns a fixed quote. It fills region id "kz-1" and segment id "kz-1a", empty location and tariff ids, and a plan and config string. The hourly price and default admin TTL are null, and the TTL is marked configurable. It sets `IsCached` to true and `DataPending` to false, gives a placeholder terms link, and adds three long Russian notes about pricing, the spend cap and configured models. `ManagedServerQuote` is probably being redefined alongside other Core models. For example, `OwnServerRequest` is now built with lowercase constructor argument names. So this call site has to follow the new parameters, or it will not compile.

I map the old fields onto the new ones one for one where the meaning survives. `RegionId` becomes `RegionCode`, `SegmentId` becomes `Segment`, `Plan` becomes `ProviderLabel`, `Config` becomes `ConfigSummary`, the hourly price becomes `PriceQuote` and the admin TTL becomes `DemoTtl`. The three notes become `StopBillingNotice`, `SpendCapNotice` and `AgentNotice`, and their text stays exactly the same. The empty location and tariff ids, the configurability flag, the cache and pending flags and the terms link go away. They were either blank or misleading for an adapter that has no real backend. In particular, `DataPending` was false on a pending adapter.

Price and TTL stay null. Whatever renders the quote probably needs a check that a null `PriceQuote` reads as "unknown" and not zero, and any reader of the dropped fields still needs a look. A test should pin down that the pending quote has region code "kz-1", segment "kz-1a", null price and TTL, and notices that carry the billing-continues-when-off wording and the statement that no agents are included.